Removing a route from the map visualisation routes is not synchronised the way adding and clearing are. If another thread adds or clears routes at the same moment, the collection can be corrupted or enumerated mid-change. Removal should be guarded consistently with the other operations.

Right now RemoveRouteFromMapVisualisationRoutes scans MapVisualisationRoutes with Any, looks up the key with FirstOrDefault, removes that entry and raises the show-route-on-map event, all without taking MapVisualisationRoutes_LockObject. The existing comment says Add and Clear do take that lock, so a concurrent add or clear can change the collection between the check, the lookup and the Remove, or while Any or FirstOrDefault is still enumerating. I'll wrap the whole check, lookup and removal in a lock on MapVisualisationRoutes_LockObject. Locking only the Remove call would still leave the check-then-act gap. I'll also update the comment so it says removal takes the lock like Add and Clear.

Raising RaiseShowRouteOnMapChangedEvent inside the lock matches how I expect Add and Clear behave, but I still need to confirm that. A handler that calls back into these methods on another thread while waiting could deadlock. Equality stays reference-based, and only the first match is removed. A test should remove a route while other threads add and clear, and expect no exception and a consistent final count.